Two module-level statics have cryptic names, `kz` and `tv`. A reader can't tell that one marks being inside our own start-up and the other caches the lazily created model view window. They should get names that say what they hold, so the code using them is easier to follow and maintain.

`SetGlobalFlag` and `ResetGlobalFlag` set and clear `kz`, and the names suggest it marks that we are in our own start-up. `GetModelViewWindow` treats `tv` as a cache. If it is null, it builds a `ModelViewWindow` in a 56-byte block, frees that block if construction throws, stores the result in `tv`, and returns it cast to `ModelViewWindow*`. So I'm renaming `kz` to `inOwnStartUp` and `tv` to `modelViewWindow`. I'm deliberately not changing behaviour: the null check, the cleanup on throw and the casts all stay as they are.

The fields are probably declared in another part of this partial class, so the declarations have to be renamed there too. Any other readers or writers of these fields in other files also need updating, and I still need to search the project for them. Nothing to test beyond a clean build and existing tests passing. The lazy-create and retry-after-throw behaviour of `GetModelViewWindow` should stay as it is.